The leave sanction view page misbehaves for ordinary users, meaning anyone who is not SuperAdmin and has no special rights. The default end of the leave year is always treated as day 31 of the end month, so an end month such as April or February gives a date that does not exist. On servers or sessions with a non-US culture, the default dates are read in the wrong day/month order or fail to parse. When a user opens the page from a notification, the level filter it carries is not applied to the query. The page should load the correct range and level in all these cases.

The page reads the year setting into EndMonth and EndYear and turns the month name into a number through MonthValue. It then builds endDate as that number, then "/31/", then the year. For a March year-end this works. For April, June, September, November or February it gives a date with no real day. When bindLeaveSanctionDetails runs for a non-SuperAdmin user without special rights, that string goes through Convert.ToDateTime, which throws on such a date. So the day has to be the true last day of the month. I'll get it from DateTime.DaysInMonth using EndYear and the month number. If MonthValue ever returns something outside 1 to 12, I'll fall back to 31 so the string looks the same as it does today instead of throwing inside DaysInMonth. EndYear is still parsed with Convert.ToInt32 on that path. If the setting holds something non-numeric it would throw there, so the setting's contents need a check.

The second problem is culture. The defaults are always written month/day/year, but Convert.ToDateTime with no provider uses the current thread culture. Under a day/month culture "3/31/Y" either fails or swaps day and month. I don't want to parse every value as invariant, because From_Date and To_Date can also come from the user, and those should keep following the current culture. So I'll pick the provider per value. If From_Date equals startDate, or To_Date equals endDate, it is one of our generated defaults and gets InvariantCulture. Anything else gets CurrentCulture. This only works if startDate is also built in month/day/year form, which is probably true but worth confirming. There is an edge case: a user could type text identical to the default, and it would then be read as invariant. That matches what we generated, so it is acceptable. The summary comment on the method and the comment above the endDate line both need to describe the new behaviour.

Third, on the notification path the code resolves notificationLevelId, through rptcommon.getNodes when needed, and stores it in Session["LevelId"], but never assigns it to the LevelId field. Later logic checks LevelId == "0" and passes LevelId to GetLeaveSanctionDetails, so the field has to hold the same value as the session entry.

Tests should cover these cases. End months with 30 and 31 days should give the right endDate. February should give 28 or 29 depending on EndYear. A month value outside 1 to 12 should still produce the /31/ form. Under a day/month culture, the default dates should parse to the intended dates and a user-entered date should follow the current culture. Finally, the notification route should pass the resolved level through to GetLeaveSanctionDetails.